The row-rule tests and the long-message reassembly test each list the four GB2015+ protocol revisions by hand, in the same four attributes: 20221219, 20230602, 20231101 and 20241017. When a new revision is added to VersionType, every one of these lists has to be found and extended. If one is missed, that revision quietly goes untested. I want these parameterized tests to run against every VersionType value automatically, from one shared source, so that adding a revision is enough to get it covered everywhere.

Right now each theory in RowRulesTests carries four InlineData attributes, one per revision, and I use the same attributes on SecondLongMessageIsReassembledOnItsOwn in GB2015plusParseTests. That covers IdentifierIsSplitIntoItsParts, BothLineFormatsMatchAndOtherLinesDoNot, ControlFrameKindFollowsFirstByte and UnknownPgiIsUndefine. The lists are identical copies, and nothing ties them to the enum. The real source of truth is VersionType. The tests only mirror it by hand, and they drift as soon as someone forgets a copy.

I'll add a single public static member, Revisions, on GB2015plusParseTests. It builds the rows from Enum.GetValues over VersionType, wrapping each value in an object array the way xUnit's MemberData expects. Each theory then points at it with MemberData. The tests in RowRulesTests name MemberType = typeof(GB2015plusParseTests), because the data lives in the other class. I considered a shared constant array instead. It would still need hand editing, so it only moves the duplication into one place without linking it to the enum. Reading the enum directly removes the step that gets forgotten. GB2015plusParseTests already holds the shared Decode and DecodeLong helpers that RowRulesTests calls, so the data belongs there too. That file needs a using for System.Collections.Generic, since Revisions is typed as IEnumerable.

One edge case matters. The data now includes every enum member, not a chosen subset. If VersionType ever gains a member that isn't a real parse revision, such as a sentinel or a default, these theories would start running against it. Probably they would fail, and that would at least be loud rather than silent. I should check the enum's current members, so the set stays equal to the four listed today. The test bodies don't change. What I want pinned down is that each theory still runs once per revision. The count of theory cases should equal the number of VersionType values, with no revision skipped.